In the ValriDex tests, two tests each build the SDK's Java overlay host (AugmentationHost) with the same long inline constructor call: a hand-written JNI signature string plus the JValue wrapping of a transformation and a factory. The duplication makes the tests hard to read and easy to get wrong if the signature ever changes. Both tests should build the host through one shared place, and what they check should stay the same.

Right now FactoryCalledFromJavaGetsAnInvokerOfTheJavaHost and JavaHostRunsPostedActions each call JavaSide.New<Java.Lang.Object> with Overlay + "AugmentationHost" and the full constructor signature. That signature takes a Transformation followed by a TrackedObjectAugmenter$Factory. The first test keeps the result in host and the second throws it away. Constructing the host is what matters, because the Java side asks the factory for its augmenter during construction, and that call fills in factory.Host. The tests then read that value.

I'll add a small static helper next to the existing Transformation helper, with a comment saying the host asks the factory for its augmenter. It takes the factory and transformation and returns the new object with a null-forgiving operator, which the Transformation helper does not use. I'm putting the factory parameter first because it reads naturally at the call site. The JValue order has to stay transformation then factory so it matches the signature string, and I need to watch for that when reordering. I'll keep the helper returning Java.Lang.Object rather than a typed wrapper, since nothing exposes AugmentationHost as a type. Both tests should behave exactly as before, with the same invoker type name, the same mapped point, and the same posted-action count. Their existing assertions already cover the helper, so no new test is needed.